The application interface exposes the profile scheduler under the name ProfilerRunner, though its type is ProfileScheduler. The client also has a private method, ScanScheduler, that does not scan anything; it enables the scheduler once the startup delay has passed. These names mislead anyone reading commands, the client or the tests. Rename both so their names match what they hold and do, with no change in behaviour.

ICopyToolsApplication declares a property, ProfilerRunner, of type ProfileScheduler, and the client implements it explicitly over _profileScheduler. Every caller uses that name. The suspend toggle reads and sets Enabled through it, the stop commands call CancelCurrent and CancelAll, the run commands call Enqueue, and the form calls RunShutDownProfiles. The UI tests wait on Enabled, subscribe to StatusChanged and assert Enabled through it. A "runner" name on a scheduler type is confusing. So is ScanScheduler, the continuation after DelayStart, because it only decides whether to enable the scheduler. I will rename the property to ProfileScheduler and the method to EnableScheduler, and fix the comment that mentions the old method name.

This is a pure rename, and I am not adding a forwarding alias, because an alias keeps the wrong name alive. Every reference has to move at the same time or the build fails. That covers the interface, the explicit implementation and the assignment after scheduler.Start(), all the commands, the form, and the test file. The null-conditional in SuspendToggleCommand.Checked stays, because the menus are built before the scheduler exists. The existing tests already cover the behaviour. They need to compile against the new name and still show the scheduler becoming enabled after startup, the suspend toggle disabling it, and the stop command handling StatusChanged.